Two routines that build the meal-plan work tables have no tests. One builds the per-resident history table for a date range. The other loads the dish-count reuse settings. Both feed later calculations, and a silent change in which rows they keep would skew meal counts without anyone noticing.

I want tests that fix their current behaviour:
- The history table holds every change inside the range, plus each resident's last admission or status change before it. Outings do not count as that earlier change.
- The reuse settings carry the base meal count of the target facility's order group. Facilities that do not exist drop out.

The history builder, called as `com.subMakeWkSkjKojinRireki`, takes one tab-joined string. It holds a leading empty field, a filter on `M_個人情報.施設番号`, and a start and end date. It fills `WK_W_食事計画個人履歴` with `範囲外` as a flag. Rows inside the range get 0. The one carried-over row from before the range gets 1.

The subtle rule is which earlier row counts. Only changes whose `個人処理区分` has `処理種別` 1 should qualify, and of those only the latest by date. So I set up facility 3400 with two processing kinds: 3400 as type 1 (admission) and 3401 as type 2 (outing). Resident 1 has a change on 2033-12-01 and one on 2034-01-10. That should give the in-range row with 棟番号 2 and the earlier row with 棟番号 1. Resident 2 has two type-1 changes in December and a later type-2 outing on 12/20. The expected carried-over row is the 12/15 one with 棟番号 4. That check proves the outing is ignored even though it is later.

I do not insert `M_個人情報` rows. The filter probably relies on residents 1 and 2 of facility 3400 already existing in the test fixture, and I still need to confirm that. Using a made-up facility number and a year far in the future keeps these rows away from other tests. Deleting before inserting lets the test rerun cleanly.

The reuse setter, `com.subSetRyoSsuWkTbl`, takes three parallel string arrays: facility numbers and two values per facility. It writes `WK_W_料理食数再利用設定` and adds the `基準食数` from the facility's `M_発注グループ設定`. I give it facility 3400, in order group 3400 with base count 1, and facility 3401, which has no `M_施設` row. The expected result is the single row 3400:2:5:1. The row for the missing facility is dropped rather than stored with an empty base count. That shows the join behaves like an inner join.

Selecting `*` makes the test depend on the table's column order. I accept that, because a column change there should fail loudly. I join each row's item array with colons and compare it as a string array, so both tests give readable diffs when they fail.